When a subject completes or errors, an observer that unsubscribes from inside its own OnCompleted or OnError callback breaks the notification loop, so other observers may never be told. Completion and error must reach every subscribed observer, even when one unsubscribes during its callback.

Right now the completion and error paths loop directly over Observers. That is true both with and without Log, where the logged branch wraps each call in try. The flag that stops Subscribe from adding is set before the loop. The existing comment relies on that to claim the list "can only shrink" from there. But shrinking is exactly the problem. An observer's OnCompleted or OnError commonly disposes its subscription, which removes it from Observers while the foreach still holds an enumerator. That is probably an InvalidOperationException, or at best a skipped observer.

I'll loop over a snapshot from Observers.ToArray() in all four loops instead of adding guards or index-based iteration. Snapshotting is the simplest change and keeps delivery order. I'll update the comment to say why the copy exists. The sibling subjects in the toolkit have the same loops, including the ones using OnCompeteAction and OnErrorAction, so they need the same snapshot. A test should have one observer unsubscribe inside OnCompleted and another inside OnError, with Log null and set. It should check that no exception escapes and that every other observer still gets exactly one notification.